External commands that take an output-file argument are currently unusable in two ways. Every argument in ExeOptions reaches the program upper-cased, which breaks case-sensitive file paths and options such as a source path passed to cp. A network share output directory (\\server\share) also loses one of its leading separators. Arguments should reach the program exactly as configured, with only the %OUTPUTFILENAME% token (in any case) replaced by the output path, and share paths should keep their leading pair.

Right now the ExeOptions handling tests `ExeOptions.ToUpper().Contains("OUTPUTFILENAME")` and then assigns `ExeOptions.ToUpper().Replace(...)`. The replacement only works because the whole string gets upper-cased first, and that is also why every other argument arrives in capitals. The check also lacks the % delimiters, so a bare OUTPUTFILENAME still clears OutFilePath even though nothing is substituted. My plan is to check for "%OUTPUTFILENAME%" with the delimiters, then swap it in the original string using Regex.Replace with RegexOptions.IgnoreCase. I pass a MatchEvaluator (m => OutFilePath) rather than a plain replacement string, because the path could contain $ and would otherwise be read as a substitution pattern. String.Replace with a StringComparison overload might also work, but it depends on the framework version this code targets, so I'm going with Regex.

In SetFilePath, the last step folds every doubled separator into one, and that turns the leading `\\` of a share path into a single separator. I'll leave the first two characters of returnValue alone and collapse doubles only after them. Index 0 is the opening quote, which the function probably always adds, so a doubled separator right at the start of the path is still kept. That's what I want for shares, but it needs a look for any caller that depends on the old collapsing. The tests should cover two things. First, a `cp` run with a mixed-case source path and a %OutputFileName% token actually copies the file. Second, SetFilePath("//server/share", "out.txt") returns the quoted path with both leading separators intact.